The node terminal tables still use `Direction.Out` and `Direction.In`. Plugin nodes across the codebase need to be brought in line with the `Direction` enum's `Output` and `Input` members so they build and describe their terminals consistently. Terminal names, usages, types and positions must stay exactly as they are.

This node's `_terminalData` array declares two terminals: the "-1, 0, 1" result on the right side at index 0 and the "number" argument on the left side at index 0. They are marked with `Direction.Out` and `Direction.In`. The other plugin nodes I'm touching use the same short members, for example the select node, the increment node, coerce-in-range and search-1D-array. I'm switching every one of them to `Direction.Output` and `Direction.Input`. Doing it everywhere at once matters, because any table I miss would probably keep the short names and drift out of step. I still need to check that the enum really exposes `Output` and `Input`, and that no other code in the project still refers to the short names.

Only the direction value changes. `Name`, `Usage`, `DataType` and `SideIndex` stay as they are, including the odd cases. In search-1D-array, "start index (0)" is an input whose usage is `OutputAndControl`. In the increment and coerce nodes, outputs sit on the left and inputs on the right. I'm not reinterpreting any of these here. A test should check that each node still reports the same outputs and inputs with the same names, types and side indices as before.